On the update settings page, pressing the button that checks the proxy reads the proxy fields and sets their error marks from a background thread. With cross-thread checks switched on, this breaks. Bad input should be marked on the window's own thread and refused without contacting the proxy at all. Only the slow check itself should run in the background, still with its 30-second limit.

A second problem: the panel border follows whatever area is being repainted, so a partial repaint draws a stray outline. The border should always trace the panel's edges.

Right now bCheckProxy_Click starts a thread whose body calls ValidateProxy(). That method reads cbUseProxy, rbDefaultProxy, rbUserProxy and the server and port text. It runs the local server and port checks, which update the error icons, and then builds a ProxyHelper and calls its ValidateProxy. All of that happens on the worker thread. The UI thread sits in Join for up to 30 seconds and aborts the worker on timeout. So every control access in the check is a cross-thread call. It only works because CheckForIllegalCrossThreadCalls is normally off.

I'll split the work at the boundary that matters. ValidateProxy will take a ProxyHelper.ProxyData, fill it from the fields, run the local checks, and return true or false without calling the helper. The click handler calls it on the UI thread first. Only if the input passes does it start the worker, which now calls proxyHelper.ValidateProxy(settings) on the already-filled data. The timeout branch with Abort and the Alert log entry stays as it is. When the input is bad, the thread is never started, isValid stays false, and the user gets the same invalid-proxy message.

I could have kept one method and marshalled each control read through Invoke. But with the UI thread blocked in Join, that would deadlock. Reading everything up front avoids that. It also means bad input never costs a network attempt.

The worker now refers to proxyHelper rather than a local. I need to make sure a ProxyHelper built from Program.protoHelper is available as a member of this page, and check where else it is created. The settings object is fully written before Start, so the worker sees complete data.

Separately, border_Paint takes e.ClipRectangle. On a partial invalidate, that is only the dirty area, so the outline gets drawn around it inside the panel. I'll use ((Control)sender).ClientRectangle, still shrinking width and height by one, so a 530x200 panel draws a 529x199 outline. The Pen is currently never disposed on each paint, so I'll wrap it in a using. The same ClipRectangle pattern exists in several other paint handlers across the app, and they should get the same treatment so the borders behave consistently.

A test should turn CheckForIllegalCrossThreadCalls on and click bCheckProxy with a valid server and an invalid port. It should expect the invalid-proxy answer, with no cross-thread exception. The marks should then show the server clean and the port flagged, which pins down that the marking happens on the window's thread and that the helper is never reached.